The drawing code picks what to draw for each mini-game by comparing the current game against bare numbers from 1 to 10. It also tests the game section against a bare 5 to decide when the in-play mini-map appears. Nobody can tell which game a block belongs to without a lookup table in their head, and a mistyped number would silently draw the wrong scene. I want each of these checks to name the game or state it means, with no change to what appears on screen, matching how the other update and setup code refers to games.

Right now drawGameOver, the status routine that follows it, the player draw and the zombie draw all branch on stateEngine.currentGame compared to plain integers. From the comments and the text drawn, 1 is the robots game with its BEANS counter, 3 is the grid game with its tank status, 7 shows KEYCARDS LEFT, 8 is the car game with a speed readout in MPH, and so on. The Nastyroids status block also tests stateEngine.section == 5 to decide whether to draw the mini-map. None of these numbers say what they mean. The comments have to say "game 8" or "Game 4" just to make sense of the code.

The same change is being made across the other game files. The per-frame draw, the level-start update and the game init code are all moving to named game values from GameList, such as MICROCARS, TERRORTUNNEL, VIPERWING and RUBBISHROBOTS. Section numbers are moving to Gcon constants, with 5 becoming Gcon.GS_PLAYING. This file has to follow, or the project ends up half named and half numeric, which is worse than either. The mapping I'm using is 1 RUBBISHROBOTS, 2 FRUITDEFENDER, 3 GRIDWARRIOR, 4 IMADEACLONE, 5 ROFLCOPTER, 6 NASTYROIDS, 7 SEEKER, 8 MICROCARS, 9 TERRORTUNNEL and 10 VIPERWING. I need to check each branch against that table rather than trust the order in the file, because the blocks are not in numeric order.

I could have collapsed the chain of ifs into a switch, or split each game's drawing into its own method. I'm not doing either. The branches are separate ifs, not else-ifs, so in principle more than one could match. A switch would change that structure, and the order of draws inside each block decides what overlaps what. This should be a pure renaming: same comparisons, same order, same draw calls. That keeps the risk close to zero and the review easy. Because currentGame is compared directly against the names, they are probably plain integer constants and not an enum, so no casts are needed. I should confirm that against the GameList definition.

Edge cases are about exact values. Each name must hold the same integer the literal had, or a game will draw another game's HUD or none at all. The inequality in the player draw, currentGame != MICROCARS, has to keep pairing with the == MICROCARS branch so exactly one path runs. The section check must use the constant whose value is 5. I'm only touching section comparisons that mean "playing"; other literals in the file, like pixel positions and counter values, stay as they are. The comments that still say "game 8" or "Game 4" stay accurate as they are, so I'm leaving them for now.

Beyond this file, I should search the rest of the project for remaining currentGame and section comparisons against literals. That way the renaming ends up complete and not partial. The init code sets section to the constant for 9, named GS_TITLESCREEN. Its comment says that step loads game objects, so that name is worth a second look when I go through the constants file.

A test should pin each GameList value to its old integer and GS_PLAYING to 5, so a future edit to the constants can't silently reshuffle games. Beyond that, I'd compare a frame of the game-over and status screens for each game before and after, since the visible output must be identical.